The static class that holds the battery SVG icon strings is named SysaNexvgIcons, a misspelling that drops the "S" of "Svg". The name is confusing and hard to find or type. It should be renamed to SysaNexSvgIcons, and every reference, including BatteryIndicatorControl, should use the corrected name.

BatteryIndicatorControl maps BatteryLevel to an icon and colour token with a switch. Above 75 gives BatteryFull, above 50 gives Battery75, above 25 gives Battery50, above 0 gives Battery25, and anything else gives BatteryNone. The icons come from the class SysaNexvgIcons in Dalreren.Sysanex.Common.Maui.Utils. The name is a plain typo for "Svg". I want to rename the class itself, not hide the typo behind an alias or a forwarding class, because a second name would only carry the mistake along.

The rename is purely mechanical. The thresholds, the colour tokens and the SvgImageControl.Source assignment stay exactly as they are. The class is being renamed, so anything else that refers to SysaNexvgIcons also has to change. That probably means other controls or XAML x:Static references, which I still need to search the project for. A build that compiles is the main check. An existing test of the level-to-icon mapping should keep passing unchanged, including the boundary values 75, 50, 25 and 0.